When a panel prefab is loaded, the panel picked is whatever BasePanel the object happens to give back first. That can be a plain base panel instead of the panel class named after the prefab, so that panel's own behaviour never runs. The class matching the prefab name should win.

Today the loader calls go.GetComponent<BasePanel>() and only looks up the type named after the prefab when that returns null. Any BasePanel on the object therefore beats the specific class. If the prefab is a blank placeholder, asking it for any BasePanel probably hands back a plain base instance. The type lookup then never runs and the real panel is never used. I could special-case placeholders, but the name-based type is already being resolved. Simpler: resolve it once up front and ask for that exact component first.

The order becomes: the exact type when it is a BasePanel subclass, then any BasePanel, then AddComponent of the named type. The IsAssignableFrom(BasePanel) guard keeps a same-named non-panel type from being cast; for that case the later path keeps today's behaviour of adding any Component type and getting null from the as cast. A test should check that a prefab carrying both a base panel and its named subclass yields the subclass. It should also check that a prefab with no panel at all still gets the named class added.